Three loops in this form iterate over myGrid.ViewCollection with a loop variable named just `v`, which is then cast to AdvBandedGridView or ColumnView. In methods that already juggle bands, columns, captions and field names, the single letter makes it harder to see at a glance what is being iterated and cast. Rename the loop variable to something descriptive in all three places, so the loops read clearly and consistently. Behaviour must stay exactly the same.

Three loops walk myGrid.ViewCollection with a variable typed as object and named `v`. The first casts it to AdvBandedGridView and sets band visibility according to the tab's ImageIndex. The second casts it to ColumnView and updates the caption and Visible flag of the column whose FieldName matches. The third, in doChangeProzentualeBenchmarkDarstellung, casts it to AdvBandedGridView and swaps benchmark field names. There is no bug. The name `v` simply says nothing, and it sits beside descriptive names like gridBand and column, so it reads as inconsistent.

I'll rename it to gridView in all three loops and keep the declared type as object and each cast exactly as it is. Typing the foreach variable as AdvBandedGridView would remove the cast, but the second loop deliberately casts to the more general ColumnView. I also want no change in semantics: the existing comment says another view type would throw at the cast, and that failure should stay where it is. The name gridView is generic enough to fit both the ColumnView cast and the AdvBandedGridView casts.

The new name is local to each foreach scope. I still need to check that no field, property or local called gridView already exists in these methods or in the class. If one does, the loop variable would shadow it, or the compiler would reject it as a duplicate local. Nothing else depends on the name, so no other code needs to change. No new test is needed beyond confirming that the project builds and that band visibility, column captions and the benchmark toggle behave as they do now.